The printing options record and the order options carry misspelled names: the type is `PrintinOptions` and its cashier field is `Caisher`. These typos leak into every driver, every caller and the log text. Callers set the cashier by name, so the spelling should read correctly as `Cashier` everywhere.

Today `IDriver.Print` takes a `PrintinOptions` record whose first field is `Caisher`. `OrderOptions` exposes `Caisher` as well, and `OrderService` copies it into a local `caisher` and logs it through a method named `LogBeing` with the message "caisher: {Caisher}". Two drivers, this Dalsanor provider included, read `options.Caisher` for the receipt's cashier. The fiscal driver falls back to "Касир 1" when it is null. There is no behaviour fault, only misspellings that spread through the public surface.

I rename the record to `PrintingOptions` with a `Cashier` field, and `OrderOptions.Caisher` to `Cashier`. I update every `IDriver` implementation, the `OrderService` call site, `PaymentJobProcessors` and the tests. I also fix `LogBeing` to `LogBegin` and the log message wording. A rename that is not a mechanism change needs no new logic. The existing order test that sets `Cashier = "Cashier"` still pins down printing. Other implementers or config bindings may use the old names and still need a look.